The four quarterly year dropdowns on this form hold their year entries as integers, not as year text. Code that reads or matches the selected year as a string can then miss or mis-handle it. The entries should be plain year strings, which also matches how the loop variable's name reads.

The loop runs from BraneNo.TaxYear + 2 down to BraneNo.TaxYear + 1 and passes the int loop variable strYear straight into Items.Add for cboScFrmesYear1Qtr through cboScFrmesYear4Qtr. The items are therefore boxed integers. The combos display fine, but anything that compares SelectedItem to a string, casts it to string, or looks up an item by a string value will not match. That is probably what goes wrong wherever these combos are read or pre-selected. The name strYear suggests text was intended all along.

The smallest fix is to add strYear.ToString() to each combo, so the item type becomes string and nothing else in the form has to change. Retyping the loop variable is an alternative, but the range bounds are computed from the int TaxYear, so converting at the point of insertion is cleaner. I still need to check callers that cast SelectedItem to int, since those would now fail. A test should confirm that each combo holds exactly the two year strings and that selecting an item by its year text works.